Scraping a lead's detail page leaves most fields empty or wrong. The external id, phone, address and website values from the detail page come back blank or fail, even though the elements are found on the page. When the project description holds a link rather than plain text, the extracted id picks up markup instead of what the reader sees. Addresses whose last letter is "s" lose that letter. Every detail field should hold the text or attribute actually shown on the element, so collected leads are complete and correct.

Most fields in this scraping block follow the same pattern. It finds an element with WebView2Helper.FindElementSafe, then asks for a value through EvaluateFunctionAsync with a small JavaScript snippet. The snippets are written as "() => this.innerHTML", "() => this.getAttribute('title')", "() => this.innerText" and "() => arguments[0].href". EvaluateFunctionAsync on an element handle passes the element to the function as its first parameter. An arrow function does not bind its own this or arguments, though. So this never refers to the label, span or heading, and arguments[0] is not the anchor. That is why Phone, Address and both Website reads come back empty or throw, while GetInnerTextAsync fields such as LocatedIn and Username work.

The fix is to take the element as a named parameter, e.g. "e => e.getAttribute('title')" and "e => e.href". I keep arrow functions because a plain function expression using this would probably work too, but the parameter form is explicit and matches how the handle is actually passed. The extra C# arguments (html, elementOutput) now arrive as a second parameter that the function ignores. That is harmless, so I leave those calls as they are rather than widen the change.

The project description is a separate issue. It reads innerHTML and runs ExtractNumber on the result. Once the cell contains an anchor, innerHTML includes the href attribute as well as the visible text, so the number extraction sees the target URL too. Switching to innerText limits it to what is rendered. The Website value from span.business-name stays on innerHTML, and the contact heading stays on innerText, matching what each field used before.

For the address, after GetBetween, the Replace calls and ReplaceByEmpty, the chain trims whitespace and commas, then strips every trailing 's' character, then trims again. TrimEnd with a char array removes all trailing occurrences, so any address ending in s (or several s) gets truncated. I drop that step and keep the whitespace and comma trimming. I don't touch the encoded replacement strings.

The fixture for the bakery page needs to change to match. Its project-description cell should wrap the contact page in an anchor whose href and text are both that path. This mirrors the real layout and exercises the innerText path. The test should pin down several things: ExtId is taken from the rendered cell text; Phone comes from the label's title attribute and still passes through the existing GetAfter/ReplaceByEmpty processing; Address is derived from the seller href without losing a final letter; Website reads "Bakery LLC", or the contact title once the contact page is visited; and LocatedIn reads "Austin, TX". The shop fixture, whose phone is filtered out, should still produce a lead with no phone. Other callers of EvaluateFunctionAsync elsewhere in the project probably use the same this-based pattern and still need a look.